The main scene's setup currently builds and wires a forge kit panel beside the bag. This covers its gem merge slots, output slot, drag image and rate and result labels, and it keeps the kit's inventory of gems and forge materials. The forge kit should no longer be set up by the main scene at all. The scene should come up with the bag and its controls only.

Right now the scene setup takes s.bb.锻造小包UI, hides it, and attaches a 锻造工具包 component to it. It fills that component from the panel's transform and clears its hovered, output and dragged items. It also gives it the 锻造格子 cell prefab, adds an Image to its drag image and hides that image, and creates text under the "框" child of both the 成功概率 and 合成结果 labels. Finally it builds four 宝石合成台项 slots through a local helper: 合成1, 合成2, 合成3 and 出品, where only 出品 is flagged 是导出项. The comment notes that the kit's 锻造工具小包库存 is saved only while the scene holds the kit. So once this setup is gone, that inventory probably stops being saved from this scene.

I'm taking out the whole block, not just hiding the panel or leaving the component attached. A half-wired 锻造工具包 with null slots would fail the first time anything touched it. The setup that follows stays as it is: the bag's drag ghost is still hidden and the cell selection frames are still set up. Nothing else changes in this file. I still need to check a few things: whether other code reads s.bb.锻造小包UI, calls 锻造工具包 or 宝石合成台项, or expects the kit's inventory to exist. I also need to know whether the panel object stays active in the scene, since nothing will hide it now. A test should load the main scene and confirm that no 锻造工具包 component is attached, and that the bag's drag ghost and buttons still come up as before.